Every typed DataSet table in this code repeats the same plumbing: the Count property, the typed default Item indexer, GetEnumerator over Rows, and the NewRowFromBuilder and GetRowType overrides. The department, suburbs, states and status tables all carry identical copies that differ only in the row type. Keeping them in sync by hand invites drift. I want that shared behaviour written once, so each table declares only its name, row type and columns, and callers see no difference.

Right now xDepartmentDataTable inherits DataTable and implements IEnumerable itself. It exposes Count as Rows.Count, a default Item(index) that casts Rows(index) to xDepartmentRow, and GetEnumerator returning Rows.GetEnumerator. It overrides NewRowFromBuilder to construct xDepartmentRow and GetRowType to return its type. The copy in the vwDepartment DataSet and the suburbs, states and status tables match this line for line, apart from the row type. I'll pull all of it into a generic MustInherit base, TypedDataTable(Of TRow As DataRow). The table name and a Func(Of DataRowBuilder, TRow) go into its constructor. A New constraint can't help here, because the row constructors take a DataRowBuilder. A lambda passed in keeps construction explicit and avoids reflection.

xDepartmentDataTable then keeps only its constructor, its columns and key, and its own Add/New/Find helpers. The DepartmentID setup and PrimaryKey stay as they are. Behaviour should not change. Count still includes rows marked Deleted until AcceptChanges, so I'll note that on the base. The typed indexer, enumeration and row typing should still hold. A test should check that NewxDepartmentRow returns an xDepartmentRow, and that Item returns the typed row. For Count, the test should delete one row, check that Count has not dropped, then check that it drops after AcceptChanges. It should also check that FindByDepartmentID still works. Other typed tables elsewhere in the project probably want the same base, so they still need a look.